Selecting a symbol whose Side is empty or non-numeric should leave the order box exactly as it was. Today it can be left with a half-filled order showing the new symbol but no side or quantity, which is confusing and risks a wrong order being sent.

In the symbol-select handler, orderData is replaced with a fresh OrderBoxData first. The code in between probably wires up the position, quote and visibility bindings. Symbol and SecurityName are assigned next, and only then are Side and Qty converted with Convert.ToInt16 and Convert.ToInt32. When either conversion throws, the old object is already gone and the new one is only partly filled. The comment claims the binding is left unchanged, but the order of the code does not support that.

The smallest fix is to parse Side and Qty into locals before orderData is replaced, then assign the locals afterwards. Any exception then fires while the previous object is still in place. I could switch to TryParse with defaults, but that would silently pick a side, and the throw-and-log path is clearly what is intended. The comment should move up and say the same thing. A test should select with an empty Side, and separately with a bad Qty. It should check that orderData is still the same instance with its old Symbol, and that a valid selection still fills Side and Qty.